The model loader's test fixture leaves two paths in the DirectX .x importer untested. The first is an animation that uses matrix keys (key type 4) instead of separate rotation, scale and position keys. The second is a material whose texture file does not exist. Neither gets any coverage today, so either one could break without a test failing. I want the existing load and save round-trip test to cover both. A matrix key should come back as separate scale, rotation and position keys, and should extend the animation set's length. A missing texture should be logged and should not stop the model from loading.

The test currently loads a small inline .x document. It has a Root frame, a skinned mesh with two materials (Red, which has a texture, and Blue, which has none), and an AnimationSet called Walk. Walk holds one Animation on Bone, with a rotation key track and a position key track. The test asserts that the set length is 10 (the last rotation key time), then saves the model, reloads it and compares the key arrays byte for byte. Nothing in the fixture reaches the matrix-key branch of AnimationKey parsing, and nothing asks for a texture that cannot be found.

I want to extend the fixture rather than add a separate test. The existing assertions already walk the loaded memory layout: the first animation at offset 296 of the set, scale keys at 308, rotation keys at 312 and position keys at 316. So a second Animation on Root that carries a single type-4 key at time 20 fits straight in. I reach it through the animation's next pointer at offset 8. I give it a plain matrix: uniform scale 2 on the diagonal, and translation 1, 2, 3 in the last row, since .x stores matrices row-major with translation at the bottom. The expected split is then clear: a scale x of 2, a rotation quaternion w of 1 (no turn), and a position z of 3. A matrix with a real rotation would test more of the decomposition, but the expected quaternion would be harder to read and to get exactly equal, so I keep this case simple.

The new key sits at time 20, later than anything on Bone. So the set length at offset 308 should now be 20, not 10. This checks that the set's length takes the maximum over every animation, including matrix-derived tracks, rather than only the first animation. The existing Bone assertions on the same line should stay the same, which confirms that the extra animation does not disturb the first one.

For the texture, I give Blue a TextureFilename of gone.png that never exists in the temp directory. The log should contain "texture <dir>/gone.png not loaded", with the path built by Path.Combine against the model's directory. That pins both the message and the way relative texture names are resolved. The existing Blue assertion still expects its texture field at offset 292 to be 0, so it now also confirms that a failed texture load leaves the handle empty instead of aborting the load or leaving junk in that field.

Finally, the round-trip section should compare the Root animation's rotation key array after save and reload, over one 20-byte key at offset 312. That confirms the saver writes out the keys derived from the matrix and the loader reads them back the same. The "saved 2 frames, 1 meshes, 1 animation sets" log line should be unaffected, because the second animation belongs to the same set.